In the counting component, the field that holds the prepared target value is misspelled as "cachedTragetValue". The typo makes the code harder to read and search. It should be spelled correctly, and prepared counting has to keep behaving exactly as it does now.

PrepareCounting stores the target value in the private field cachedTragetValue and the formatter in cachedFormatterFunc. StartPreparedCounting later reads both back to start the CountTo coroutine from 0. The only problem is the misspelled field name. It reads badly, and anyone searching for "Target" will miss it. This is a pure rename, so the fix is to rename the field and its two uses, in PrepareCounting and StartPreparedCounting, to cachedTargetValue. Nothing else about the flow changes.

The field has no access modifier, so in C# it is private. That makes it probably safe to rename without touching other files. I still need to check for reflection or string-based references to the old name. Because it is private and not marked serializable, Unity should not have serialized data stored under the old name, so no migration should be needed. No new test is needed. It is enough to confirm the project compiles and that prepared counting still counts from 0 to the stored target.